The supplier-invoice entry screen for intervenants (FrmFactureIntervenant) has no test showing that validating an invoice attached to a case file actually saves it. I want coverage for this: when a user enters an invoice with a case number and one line, then clicks Valider, the invoice must be stored in the CgTest database with the correct total including tax (TTC). A regression here would be easy to miss.

Neighbouring tests already follow a set pattern. They open a session with Session(). They clean up a known invoice number with Nettoyer before and after, in try/finally, so a failed run leaves nothing behind. They suppress dialogs with Cg.Tests.Helpers.Dialogues, pull private fields out of the form through Demo.Champ, click the real btnValider, and then query the database through Demo.Sql. I follow the same pattern for FrmFactureIntervenant. I fill DsFactureIntervenant directly with one EFacFournisseur header, with NumDossier set to "D-1", and one MvtFacFournisseur line linked by IdOrigine. Going through the dataset rather than simulating keystrokes keeps the test focused on the save path and not on grid editing.

The assertion needs to pin two things. The first is that the header is saved with its dossier number, which is why the query filters on both NumFacture and NumDossier. The second is that ValTt is computed from the line: 70 HT plus 14 VAT gives 84. I convert the result with Convert.ToDecimal because the value type returned by Demo.Sql is not something I want to rely on. The form is disposed before the query runs, so any save that happens on close has already finished. I still need to confirm that the Fournisseur constant and the 6111000000 account exist in the test database, as the other tests probably assume.